In SALManager, DebugResetAll and the leaderboard score submission both keep their results in locals named `num`, which says nothing about what the value is. Rename them so the reset result and the submitted percentage read clearly, with behaviour left exactly as it is.

DebugResetAll stores the bool from `_salManagerImpl.Reset()` in a local called `num`. It branches on it to clear `_areStatsValid`, reset achievements and stats, and clear `_areStatsRequested`, then returns it. The score submission loop also uses a local `num` for the truncated percentage of `score` over `dayMark`, which is submitted only when it is non-zero. A bool called `num` is misleading, and two unrelated locals sharing one meaningless name makes the code harder to scan. I'll rename them `isReset` and `scorePercent`. A broader restructure isn't needed, because the logic is already correct.

While I'm in the percentage expression, I'm dropping the explicit `(double)` cast on `scoreBoard.dayMark`. The numerator is already cast to double, so the division stays floating-point and the final int truncation gives the same values, for example 45 over 60 still gives 75. The zero check is unchanged. Existing behaviour tests should pass unchanged. A quick check worth keeping is that a score below 1% of `dayMark` is still not submitted.